The six-box time entry control does not follow the usual WPF naming pattern for its tab-order property. The registered field for TabIndex2 is not called TabIndex2Property, so XAML tooling, and probably bindings placed on TabIndex2, may not find it. The rest of the class reads inconsistently too: a cryptic local name, a redundant string conversion and fully qualified type names that the file's imports already cover. I want it tidied to match the naming cleanup elsewhere in the project, with no change in behaviour for users: the same tab stops, the same Value format and the same digit-only input.

The control registers a dependency property named "TabIndex2", but the static field holding it is called TabIndexProperty2. WPF's convention, which the XAML parser and designers rely on, is that the identifier field is the property name followed by "Property". With the current name, a plain value in markup probably still goes through the CLR wrapper. A binding or style setter on TabIndex2, though, likely cannot resolve the dependency property. Renaming the field to TabIndex2Property fixes that and matches how Value is already handled. The getter and setter of the TabIndex2 wrapper must use the new field. The field is public static, so I need to search the whole solution for any other reference to TabIndexProperty2 before renaming.

The other changes are readability only. In TabIndex2PropertyChanged the cast result is called csc, which says nothing, so I'll rename it to control. The callback keeps its logic. The six text boxes get TabIndex2 through TabIndex2 + 5, in the order hour tens, hour units, minute tens, minute units, second tens, second units. As the existing comment says, the callback runs only when the value changes, so the default of 1 is never pushed into the boxes. I'm not changing that here.

In the Value setter, value is already a string, so calling ToString before ToCharArray adds nothing. A null value threw a NullReferenceException before and still will, so dropping the call changes nothing. The 8-character length check and the skipping of positions 2 and 5 stay as they are. In textBox_TextChanged and tb_PreviewTextInput I'll write Keyboard, FocusNavigationDirection and Regex without their namespaces. The right side of the Regex line already uses the short name, so the regular-expressions import must be present. TextCompositionEventArgs, also in System.Windows.Input, is already used unqualified, so that import is there as well. The build will confirm both. Nothing else in these methods changes: focus still moves to the next element, the routed event is still raised, and the "[^0-9]+" pattern still rejects any input containing a non-digit.

I prefer renaming over keeping the old field as an alias. Two public identifier fields for the same property would leave the same confusion in place. Because this fits the project-wide cleanup of misspelled and opaque names, a clean rename is consistent.

There is no change in behaviour to test, so tests should confirm that nothing moved. Setting TabIndex2 to 10 should give the boxes 10 through 15 in hour, minute, second order. Setting Value to an eight-character string such as "12:34:56" and reading it back should give the same string. A string of any other length should leave the boxes alone. Text input containing a non-digit should be marked handled, and pure digits should pass. It is also worth a check that a binding on TabIndex2 in XAML now resolves.